Tile spawning can freeze the game: when the loot table keeps rolling items that would create a match, the spawn retry loop never ends. Queued spawns also leave the selection routine early, skipping its normal end handling. Spawning should always finish and treat queued items consistently.

In the alternative spawn case, the code rolls from `lootTable` through `FApp.ItemTypeManager.RollItems` inside a `while (true)` loop. It keeps trying until it finds something that does not form a match. If the table and the neighbouring tiles make every roll invalid, nothing ends the loop and the frame hangs. I want a hard cap instead, so I'm turning it into a counted loop of 1000 attempts. That is plenty for a real roll to succeed. I still need to check that the code after the loop copes when every attempt fails, probably by leaving the tile empty or using whatever fallback the non-loop path already has. A test should set up a loot table that can only produce matching items and confirm that spawning returns.

Separately, when a queued spawn matches, the code takes `mQueuedSpawns[j]`, removes it, and returns `itemType` straight from inside the nested search. That skips whatever the method does after the search. Breaking out of the inner loop instead should let the chosen type go through the shared tail. I need to verify that the enclosing loops stop once `itemType` is set, so that it isn't overwritten or a second queued entry consumed. A test should confirm that exactly one queued item is removed and that it is the one returned.